The unqualified Color references in frmPrincipal's product-editing code do not reliably resolve to the drawing colour type. The form should build, clear the TPV colour to transparent, and still tint rows whose idFamilia is 0 light yellow.

Right now, clearing the product form sets picColorTPV.BackColor to Color.FromArgb(0). That is alpha 0, which gives fully transparent black. The two loops over the products grid paint rows with idFamilia 0 using Color.LightYellow. Every one of these relies on the bare name Color binding to System.Drawing.Color. The form is split across partial files, so probably some member, import or type named Color is now visible to the class and makes that binding ambiguous or wrong.

I could rename whatever collides, or add an Imports alias. But I don't want to touch other members or the import setup of every partial file for a handful of references. Fully qualifying each use as System.Drawing.Color is local, and it keeps the exact values. That includes FromArgb(0), so the cleared colour stays transparent. The ClearTpvColor handler in another partial file uses the same call and needs the same qualification. The other partial files still need a search for any remaining bare Color. To check the fix, I would confirm that the project builds, that clearing leaves picColorTPV transparent, and that rows with idFamilia 0 still show LightYellow.